The "Reportes personalizados" entry in the Reports menu opens the custom report registration dialog, the same screen as the Altas menu item. Users who choose it expect a printable listing of the custom reports already defined, with their key and description, in the report viewer, just as the other catalog reports work. The menu should produce that listing, and each time it is viewed it should be logged in the security log, as other reports are.

Today mnuRepPer_Click just creates a frmNom_AltaRepPer and shows it modally. That duplicates the registration entry, so there is no report of custom reports at all. The other catalog reports follow a set pattern: fill a dataset from a view, set modRep to a number that frmNom_ImpReportes maps to a report class, point modDataView at the table, show the viewer, and then record the action via strTipo "R", strActividad and Registra_seguridad. I follow that pattern. I don't invent a separate viewer path. I query vwRep ordered by aCve. That view probably needs a check, or needs creating, so that it exposes aCve and aDes over NomRep. I use modRep 17, which is unused in the ImpReportes switch between 16 and 19, and add a cyrRepPer report class wired to that case. A failing fill is caught and shown in a MessageBox, matching the neighbours.

Tests need adjusting. MenuTests lists mnuRepPer as opening frmNom_AltaRepPer, so that entry goes. In ConfiguracionTests, the existing deletion test clicks mnuRepPer to reach the Alta form. It should click mnuAltRepPer, which I take to be the Altas menu item for that form. A new test inserts report 911 "EMPLEADOS POR PUESTO" after clearing any leftover row. It then clicks mnuRepPer and checks three things: the viewer's report is cyrRepPer, the data source contains the trimmed "911|EMPLEADOS POR PUESTO" row from aCve and aDes, and the bitácora has "Reporte: Reportes personalizados.".